The shared data layer still targets the old Entity Framework namespaces (System.Data.Objects, System.Data.EntityClient) that ship inside the .NET Framework. It needs to run on the standalone Entity Framework package, whose types live under System.Data.Entity.Core, while keeping the SQLite-backed utility database working. There is a second gap. When the application runs outside a web context and the utility database file does not exist yet, opening the data model fails instead of producing a usable empty database. First-run terminal installs should just work. Path building for the SQLite interop DLLs should also stop relying on hard-coded backslashes.

Right now the file imports System.Data.Objects, System.Data.EntityClient and System.Data.Objects.DataClasses, which are the Entity Framework types built into the framework. Many generated entity classes and partial classes across the project use the same namespaces, including EntityReference properties written with fully qualified global::System.Data.Objects.DataClasses names. Moving to the package-based Entity Framework means every one of those references has to move to System.Data.Entity.Core.* together, or the build breaks. That includes the doc comment cref pointing at System.Data.OptimisticConcurrencyException, which now lives in System.Data.Entity.Core.

With the package version of EF, the SQLite provider is no longer found only through the system.data DbProviderFactories section. EF also needs its own provider services registered. EnsureSQLiteProviderFactory already runs once, guarded by _addedSQLiteFactory. I'll call DbConfiguration.SetConfiguration with a code-based configuration inside that guard, before the existing config-section patching. Setting it there keeps it one-time and ahead of the first context creation. A DbConfiguration can only be set once per app domain, so the guard matters. The configuration class is part of the wider change. I still need to look at whether anything else in the app domain could set a configuration first.

In terminal mode, where HttpContext.Current is null, the code builds a UtilityDataModel straight from Utility.UtilityDatabasePath. If that file is missing, SQLite either fails or silently creates an empty file with no tables, and queries blow up later. I'll add a small check before the context is created. If the file already exists it does nothing. Otherwise it creates Utility.UtilityDataStorageFolder, opens a plain SQLiteConnection on that path and runs a schema script read as UTF-8 from an embedded resource under LibraryNamespace. I'm not doing this through EF database initializers because the model is EDMX/ObjectContext based and the SQLite EF provider probably doesn't support creating schemas. A raw SQL script is predictable. The web branch is left alone, since hosted deployments are expected to ship their database.

There is an edge case. If the script fails partway, a partial file is left behind, and the existence check will skip it next time. That deserves a look later, but the script is a single ExecuteNonQuery, so partial failure is unlikely in practice. The embedded resource name has to match the project's embedding exactly. Utility.ReadResource may return null, and GetString would then throw. That is an acceptable loud failure but worth confirming.

While I'm in here I'll switch the interop paths from string concatenation with "\\" to Path.Combine with separate segments. That covers the DLL comparison loop, the default Program Files directory built from LibraryCompanyName and LibraryName, the interop suffix from corePlatform and InteropDllName, and the extraction write. The behaviour on Windows stays the same, and the code becomes less brittle. Another file also drops stale usings like mireTec.Config and DLNA.MediaReceiver.Models that no longer resolve.

Tests should pin down several things. With no HttpContext and no database file, getting the context creates the folder and file, and a basic query on a utility table succeeds. With an existing file, the file is left untouched. Calling EnsureSQLiteProviderFactory twice must not throw from a second SetConfiguration. SaveChanges on a concurrent edit should still surface OptimisticConcurrencyException from the new namespace.